The "add all due medications" order screen no longer builds, so its grouped list headers can't be shown. The view model now groups medications by customer and by a status specific to adding medications to an order. The page's headers still refer to the old status and to a property that doesn't exist. They should again show "<name>'s Medications" and "Medications due" / "Medications available to order" for each group.

The view model builds each group as an ObservableGroupedCollection whose Key is an AddMedicationsGroup. That group is built with an AddMedsToOrderMedicationStatus of Due or AvailableToOrder. The page's group header labels bind through nameof(AddMedicationsGroup.Key), which probably doesn't compile because Key belongs to the grouped collection, the header's binding context, not to AddMedicationsGroup. The subtitle converter also compares against MedicationStatus.Due, which is the wrong enum for the group's Status. I could write nameof against the full generic ObservableGroupedCollection type, but that is long and brittle. A plain "Key" path says what the binding resolves against, and the typed convert lambdas still get an AddMedicationsGroup.

I'll switch the comparison to AddMedsToOrderMedicationStatus.Due. I also need to check that ViewModel.ShowCustomerHeaderforMedicationStatus accepts the new enum, since the visibility converter passes g.Status to it. The visibility converter guards against a null group, but the text converter reads g.Customer directly, so I should watch whether a null Key can ever reach it. A test should confirm that a Due group shows "Medications due", an AvailableToOrder group shows "Medications available to order", and that the customer name header appears only when the view model says it should.